The settings-send and relay-switch frames do not end with a proper end-of-string marker. The device probably never sees the terminator and misreads the text. Both frames should carry the text followed by the single raw EOS byte, like the rest of the protocol expects.

Both senders build the payload text and add FrameControl.EOS to the string before encoding it with UTF8StringToArray. That only works if EOS is a character, but it is assigned straight into a byte buffer, so it is a numeric constant. C# string concatenation turns a number into its decimal text. So the frame ends with ASCII digits, not the terminator byte. The settings frame joins with ';', and the relay frame strips "Keypad" from the channel name. Both have the same fault.

I could cast EOS to char inside the string. But the terminator is a protocol byte, not text, so I'll encode only the text. After copying it, I'll write EOS directly into txBuf at the next position and increment len. Then the frame length passed to TalmeroComWrite includes exactly one terminator byte. The comment says the 102-byte buffer bounds the header plus text. Nothing checks that here, and the extra byte still has to fit. Other senders in the project may concatenate EOS the same way and still need a look. A test should capture the written bytes for both frames and check two things: the last byte equals EOS, and the text bytes before it contain no stray digits.